The helper that searches for one linear equation is named `GetOneEqualition`, a misspelling of "equation". One line inside its nested loops is also indented one level too deep. Fix the name and the indentation so the code reads correctly, with no change in behaviour.

The private static helper `GetOneEqualition(int x, int y, int a1, int b1)` loops `a` and `b` from -1000 up to but not including 1000. It skips candidates that are zero, equal to each other, equal to `(a1, b1)`, or proportional to them. It also skips any pair where `a` equals the value `GetC` computes. The name is a typo for "equation", and the `a == a1 && b == b1` check is indented deeper than the checks around it. That makes it look nested when it is not.

I'm renaming the method to `GetOneEquation` and updating its two call sites in the caller. The first call passes 100000, 100000 as the excluded pair, and the second passes `a[0], a[1]`. Because the method is private, I expect those two calls to be the only references, but a quick search of the project is worth doing to confirm. I'm realigning the misindented line with its neighbours. Nothing about the logic changes, so existing tests should pass as they are, and the only real check is that the file compiles.